The plugin class sits inside the game's own DiskCardGame namespace, yet its scene-lifecycle hooks and its temporary assembly resolver refer to Unity and System types by short name. In that namespace a same-named type from the game, or from a new game or library build, can shadow or collide with those names, so the plugin can fail to compile or bind to the wrong type. I want these references to resolve to the intended Unity scene-management and System types no matter what the surrounding namespace contains, with runtime behaviour left exactly as it is.

Right now the plugin's Awake-time setup subscribes OnSceneLoaded and OnSceneUnloaded through SceneManager, imported by a using directive for UnityEngine.SceneManagement. The handlers take Scene and LoadSceneMode, and snapshotTexturesByScene is a Dictionary keyed by Scene. ApplyPatches adds ResolveEmitAssembly to AppDomain.CurrentDomain.AssemblyResolve around harmony.PatchAll and removes it in a finally block. The resolver's signature uses ResolveEventArgs. All of these are short names.

The cause is C# name lookup. Because the class is declared inside namespace DiskCardGame, any type in that namespace with a simple name like Scene or SceneManager is found before anything brought in by a file-level using directive. The same is true of names that reach this file through other usings. The game assembly populates DiskCardGame heavily, so short names here are probably fragile even if they compile today. One option is an alias, or moving the plugin out of DiskCardGame. Moving it would change how it sees the game's types everywhere, which is a much larger change. I'd rather fully qualify the handful of references: UnityEngine.SceneManagement.SceneManager, Scene and LoadSceneMode, plus System.AppDomain and System.ResolveEventArgs. Then I drop the UnityEngine.SceneManagement using entirely. Without it, any unqualified use I miss becomes a compile error instead of a silent misbinding.

This needs to be consistent across the project. The patch files should get the same treatment where they lean on ambiguous short names. That means the transpilers' IEnumerable of CodeInstruction, the typeof(Enumerable) check used to find the First call, and GIANT_RENDERER_POSITION, which should be qualified through CardAnimationControllerManager. Some of those files may also need explicit using DiskCardGame lines. Any other file that still imports UnityEngine.SceneManagement and uses Scene while inside DiskCardGame needs a look too.

Behaviour must not change. The additive-load early return in OnSceneLoaded stays, and so do the subscribe-then-unsubscribe pairing of the resolver in the finally block and the Scene-keyed dictionary. The main check is that the project builds against the game assembly with no ambiguity warnings or errors. After that, a smoke test should pin down three things. A single-mode scene load still triggers camera setup, while an additive load does not. Unloading a scene releases its snapshot textures. PatchAll still succeeds with the Emit-assembly redirect active only for the duration of patching.